The NLTemplate wrapper's native declarations name their template handle parameter as if it were a fingerprint template handle. The record enumeration uses a vague local name for each record handle. The pack call casts a value that is already the right type. Across the template and match-details wrappers, similar names are inconsistent or misleading. I want these names to say what they hold and to match across sibling wrappers, without any change in behaviour. This matters because the wrappers sit on unmanaged handles, and a misleading name can easily lead someone to pass the wrong handle.

In this file, the NLTemplate P/Invoke declarations take a handle parameter named hFTemplate. This applies to NLTemplateGetRecordCount, NLTemplateGetRecord, NLTemplateCreate, NLTemplateCreateFromMemory, NLTemplateFree, NLTemplateGetSize and NLTemplateSaveToMemory. Other declarations in the same file already use hTemplate, including NLTemplateGetRecordCapacity and NLTemplateClone. The "F" prefix reads like a fingerprint template handle, which is wrong for a type whose entry points all start with NLTemplate. The name looks carried over from a sibling wrapper. It does not change marshalling, but a reader could believe these functions expect a different kind of handle than they get.

The record collection has a similar problem. Its constructor asks for the record count and then, for each index, fetches a native record handle through NLTemplateGetRecord into a local named precord. It passes that handle to the private IntPtr overload of Add, which writes straight to InnerList and skips the CollectionBase hooks. The value is an opaque handle, not a pointer to a record struct. I want to call it hRecord so it follows the h-prefix convention the declarations use.

The pack path has a small oddity. Inside the pinned-buffer try block, the call to NLTemplatePack casts size to UIntPtr. The next line compares size with packedSize, which is declared UIntPtr, so size is probably already a UIntPtr and the cast does nothing. I'll remove it so the call reads like the NETemplate counterpart, which already passes size without a cast. I should check the declaration of size first. If it turns out to be some other integer type, the compiler will flag the mismatch and I'll keep the conversion.

I'm treating this as one rename sweep across the template and match-details wrappers, not a file-by-file fix, because the inconsistency exists in every sibling. The NETemplate declarations have the same hFTemplate naming and a pack check local called testSize. That local should become packedSize to match NLTemplate. Its Unpack overload also has a temporary that only holds a value before returning it, and that can go. The NFTemplateInfo and face match-details readers use tmp and pPtr for the walking pointer. These should become data and pData, matching the ref parameter they feed. The iris match details keep a field named nfmMatchDetails that holds IrisNemMatchDetails, so it should be nemMatchDetails. GCHandle locals called bufferData should be bufferHandle, which is the name already used elsewhere. I considered changing the native signatures or adding helpers, but that would change behaviour. This task is only about making names truthful.

The edge cases are mostly about keeping behaviour identical. P/Invoke parameter names have no effect on how arguments are passed. They would only matter if something calls these private externs with named arguments, which is probably not the case, but the compiler will catch it if it is. The record loop still runs from 0 to length exclusive and still goes through the hook-bypassing Add(IntPtr). The size check still throws "Packed and calculated size of NLTemplate do not match". Any remaining references to the old local or field names would fail to compile, so a clean build confirms the sweep is complete.

No test needs to change for the renames themselves. Existing tests should confirm a few things. Building from an NLTemplate with several records gives a collection whose count matches the native record count. Packing and then unpacking round-trips a template with identical record sizes and an identical total size. The iris match details still expose null when there is no nested pointer, and expose a populated object otherwise.